The window capture view model factory fails when it is called after the object that received it has finished being built, which is when consumers normally call it. It should work whenever it is called, returning a new DWM capture or screenshot view model depending on the flag.

The registration for Func<bool, IWindowCaptureViewModel> returns a lambda that closes over `o`, the context handed to the registration delegate. That context belongs to a single resolve operation. Consumers store the factory and call it later, for example when the user toggles DWM. By then that resolve has probably ended, and Autofac then refuses to resolve anything through it, so creating a DvmWindowCaptureViewModel or ScreenshotWindowCaptureViewModel fails at run time rather than during startup.

The fix is to resolve IComponentContext from `o` while the registration runs and have the returned lambda close over that longer-lived context instead. I could switch consumers to Autofac's built-in Func<T> or keyed registrations, but that would change every caller. This keeps the factory's signature and the documented behaviour: a new, non-singleton instance on every call. Nothing else needs to change. A test should resolve the factory, let that resolve complete, then call it with true and with false. It should check that each call returns the right concrete type and that repeated calls return distinct instances.